The shrink-and-destroy coroutine PomohDisappear in MoveToAlt4, and the matching coroutines in the other MoveTo enemy scripts, name their locals endVar, endVar2, x, y, t, t2 or thisLerpV. These names say nothing about what the values are, and each script names them differently. Rename them clearly and consistently across the scripts so the enemy and particle-effect scaling is easy to read. Behaviour must not change.

PomohDisappear records the enemy's starting scale. It computes two targets, a tenth of the enemy's x scale and a tenth of hitParticleFX1's x scale. Until totalTime has passed, it lerps both and applies each value uniformly to all three axes. Then it snaps the enemy to its end size, decrements GameControl.control.availableTargets and destroys the object. The locals are endVar, endVar2, x and y. The sibling scripts use t/t2 or thisLerpV/thisLerpV2 for the same values. The code is hard to follow and hard to compare across scripts. I'm choosing endScale, fxEndScale, scale and fxScale, and I'll apply the same four names in MoveToAlt7, Alt8, Alt8_Event1, Alt9 and MoveToTutorial.

This is a rename only. The particle lerp still reads its own current scale each frame, so it eases toward its target rather than shrinking linearly. The existing comment says so. The rename doesn't fix that, and only the enemy's scale is snapped to its end value after the loop. The availableTargets decrement and the Destroy call stay unchanged. There is no new logic to test. A compile plus a quick in-game hit should show that enemies still shrink and vanish exactly as before.